The test that checks clearing a nullable association sets the foreign key to null assigns the other entity's key through hand-written reflection that branches on field versus property. It should set that key the way the mapping itself does, so the test stays short and matches LINQ to SQL's behaviour.

Today the test walks every non-many association whose key is nullable. It creates both entities, takes the single OtherKey's Member, and sets 5L on the other entity. To do that it checks whether the member is a FieldInfo and otherwise casts it to PropertyInfo. That branch copies work the mapping already does. The MetaDataMember has a MemberAccessor that knows how to write the member, whatever kind of member it is. SetBoxedValue takes the instance by ref and a boxed value, so passing other and 5L fits what we already have. Using it drops the cast, which would fail on any member that is neither kind.

Everything else stays as it is. The test assigns the reference and then nulls it through ThisMember's PropertyInfo. It should still pin down that the nullable key ends up null afterwards. The comments removed from the entity setters elsewhere don't change that behaviour.